When a batch of selected staff is declared for a 595 period, the form looks up each employee through a generic primary-key fetch and casts the result to NsLaoDongModel. When that lookup gives back the wrong shape, the employee is silently dropped or lacks appendix data. Each selected person should instead be loaded with their labour record and appendix details together, so the declaration covers everyone correctly. The file also carries a pile of unused usings that should go.

Today the loop over _dsDaChon calls uService.GetByPrimaryKey(nhanSu.ID) and applies "as NsLaoDongModel". If the generic getter returns the plain domain entity rather than that model, the cast yields null and the "if (emp == null) continue" quietly skips the person. I want the form to ask the service for the labour record together with its appendix data in one call, through a dedicated service method that returns the model type directly. That keeps the cast and the loading details out of the form, and the branch for DataObjectConfig.PhuLuc06 can rely on whatever that method fills in. The null check stays for IDs that really do not exist.

The service interface and its implementation need that method. I also drop the dead usings here (Controls, the ToKhai form namespaces, DataObject.Config and DBContext, FX.Context, LibraryC) and do the same cleanup across the neighbouring forms. DataObjectConfig is still referenced, so the build needs checking to make sure it resolves through a remaining namespace. A test should check that a selected employee with appendix data is included in the batch and not skipped.